The stair preview drawing code does not compile. In the scale calculation, `skala` is assigned but never declared. The same kind of missing declarations and a wrong local type appear in sibling files. The plan-view preview needs to build again so it can render with the zoom and clamping applied.

Right now the scale calculation computes `skala1` and `skala2` as the free width and height divided by the gross stair dimensions. It then assigns the smaller one to `skala` and multiplies by `ZoomFactor`. Last, it clamps the result between `Schody2D.MIN_S` and `Schody2D.MAX_S`. The problem is that nothing declares `skala`, so the compiler rejects it. I could add a class field, but the value only lives inside this method, and a field would leave state lying around between calls. So I'll declare it as a local `float` at its first assignment. The arithmetic and the clamp stay exactly as they are.

This is part of a larger cleanup. In `Schody_L` I need to declare the working `c2dLine`, `c2dText` and `c2dSolid` fields. I also need to give `ptStart`/`ptEnd` local `PointF` declarations and add the missing `AddPtToList` helper. `infoPodstBiegu` should be typed `Single`. A test should check that the resulting scale always falls within the MIN_S and MAX_S bounds, across different zoom factors.